The serial Modbus wrapper class is hard to read because its identifiers are misspelled: the helpers that build requests and read replies say "Date" where they mean "Data", and the open methods take parameters spelled `protName`, `bauRate` and `Paritynum`. The two read paths also write a literal 8 bytes instead of the size of the frame they just built. The switch in the reader-thread setup has stray double semicolons. I want the names and spelling cleaned up and the write length tied to the actual request, with no change to what goes over the wire.

The class wraps a single SerialPort `sp`. The `Open`, `Open_APM`, `Open_AMC` and `Open_ADL400` methods close any open session, set the port name and baud rate, then map a parity index onto Parity and StopBits. The private helpers are `GetCRC`, which runs Modbus CRC-16 over all but the last two bytes, `BuildSendDate`, which fills the header and appends the CRC, `GetReceivedDate`, which reads exactly the array length byte by byte under `ReadTimeout`, and `Checkcrc`, whose argument is spelled `receivdData`. Each request clears the buffers, builds the frame, writes it, polls `Isreceived` for up to 1500 ms, clears the flag and reads the reply.

The problem is mostly spelling. "Date" for "Data" appears in method names, parameter names, region titles and several comments that refer back to those methods. `protName`, `bauRate` and the capitalised `Paritynum` are typos, and `receivdData` is too. A reader searching for "data" or "port" misses these, and the mixed spellings make the code look as though `receivedData` and `receivdData` are different things. I am renaming them to `GetReceivedData`, `BuildSendData`, `sendData`, `receivedData`, `portName`, `baudRate` and `paritynum`. I am also updating the comments that mention the old names, so they keep pointing at real methods.

There is one real code change. In the holding-register read and the function 0x02 input read, the write is `sp.Write(sendData, 0, 8)`. The write path already uses `sendData.Length`. I want the same in both read paths, so the byte count follows the buffer `BuildSendData` just filled and cannot fall out of step if the frame size changes. These read buffers are probably allocated as 8 bytes, so nothing on the wire changes today. I still need to confirm that allocation in each method before calling it behaviour-neutral. If either buffer were larger, the old code would have sent a truncated frame, missing the CRC bytes.

I am keeping the renames purely mechanical rather than restructuring anything. There are four near-identical open methods with different parity mappings, and the request methods repeat the same poll loop. Merging them would be a reasonable follow-up, but it would change behaviour and mix with the spelling fix, which makes review harder. `Checkcrc` keeps its name; only its parameter and region title change. The parity-index differences between the open methods stay exactly as they are.

Other changes belong with this one. In the class that starts the reader thread, each `case` in the `Meter_style` switch ends in `;` twice. Dropping the extra semicolon is harmless. `Mb_write` takes `numberTowrite`, which I am renaming to `numberToWrite` along with its doc comment. The renames touch public method parameters, so any caller that passes arguments by name would stop compiling; I still need to search the project for named-argument calls to the open methods and `Mb_write`. The private helpers have no outside callers to worry about.

Tests should show that nothing observable changes. For fixed inputs, `BuildSendData` should produce the same bytes as before, including the CRC in the final two positions. `Checkcrc` should still accept a valid reply and reject one with a flipped CRC byte. With a loopback or mock port, the two read methods should still transmit exactly 8 bytes, matching the buffer length. The write method should still send the payload before the CRC, with the CRC computed over it.